When the phone app sends camera commands (set camera position, look-at point, or rotation), the game only logs the values and the in-game camera does not move. The camera should take the requested position, face the requested point, and take the requested rotation.

Right now the bindings' SetCameraPosition, SetCameraRotation and SetCameraLookAt each parse the vector string and pass it to controller.UpdateDebugObject, and nothing else. The camera transform never changes, so the phone's camera controls do nothing visible. For rotation I can write localEulerAngles straight onto the bindings' own camera reference. Position and look-at should go through the controller instead, so it owns the camera state alongside the player and bike references it already holds. That means the controller needs its camera field wired. The test harness's Program should assign bc.MainCamera to it, the same camera the bindings already get.

The bridge test should pin down the observable result, checked through the bike's MainCamera. After position (1,2,3), cam.position should be within tolerance of that point. A look-at of (11,2,3) is straight along +x from there, so forward dotted with Vector3.right should be 1. Then a rotation of (0,45,0) should give a local y euler of 45. Order matters. Looking at the target must not move the camera off its set position.